In the partition access code, the group-representation string goes through a redundant temporary local, ancestorRepresentation1, before it reaches ancestorRepresentation. This makes the block harder to read. It should be assigned directly and checked through the real variable, with no change in behaviour.

Inside the background block, GetAncestorsRepresentation(accessInfo, out firstAncestorImage) returns a string into a local named ancestorRepresentation1. That local is copied straight into ancestorRepresentation and is used once more, to set hasAncestorsRepresentation from its Length being greater than zero. The extra local adds nothing. Its numeric-suffix name is unclear and suggests a separate value where there is only one. I want to assign the call's result directly to ancestorRepresentation and test ancestorRepresentation.Length instead.

The behaviour stays identical. Both names refer to the same string, and the comment stays true: a non-empty unavailable-ancestor message still counts as a representation. The length check can throw if the method returns null, but it already dereferenced the temporary, so that case is unchanged. canModifyPartition and firstAncestorImage are not affected. No other code needs to change. A test should confirm that hasAncestorsRepresentation is still true for both a group list and the unavailable-ancestor text.